In the 労務経費 (labour and expense) grid, the right-click menu entries for converting 名称 and 規格 between full-width and half-width, and the entry for changing rows to 別途工事, do nothing. The material grid already offers character conversion, so users expect the same here. After a conversion, the highlight showing that a row's name plus spec is longer than the configured character limit should update straight away. Today users have to retype text by hand to fix width or length problems in labour and expense rows.

The labour/expense grid is DataGridView2 and has the same 材料名, 規格 and 材料番号 columns as the material side. Its context menu needs entries for 別途工事に変更, 全角→半角 and 半角→全角, and those items must exist in the designer so I can attach Click handlers to them. For 別途工事, I think the existing Chgkeimode routine already does the row-mode switch. Calling it with (2, 1) should be enough, but I still need to confirm what those arguments mean.

For the width conversion, I'll write one private routine that takes a VbStrConv value, so Narrow and Wide share the same code. It walks DataGridView2.SelectedRows and runs StrConv on 材料名 and 規格, skipping cells that are DBNull. It then recomputes sekisan.LenB of the two values joined together. If the result is over sekisan.ZaiMojiCnt, it paints 材料番号 with My.Settings.Col1. Otherwise it resets 材料番号 to the grid's default back colour. This matches how the grid and the new entry-field counters mark over-long text, so the colour stays correct after conversion, because half-width text can drop a row back under the limit. After the loop it calls RefSet(R, True, False) so totals and display refresh the same way as after other grid edits. I should check that these flags are right for the keihi grid.

There are two edge cases. If nothing is selected, the user gets a prompt to select whole rows with the row header, but only when the grid has rows at all. Any exception, such as a Nothing value on an uncommitted row, goes to sekisan.ErrMsg. A test should check that a selected row converts in both directions, that DBNull cells are left untouched, that 材料番号 is highlighted exactly when LenB is greater than ZaiMojiCnt, and that the message appears when rows exist but none is selected.